Deleting a diagnosis clarification in the consilium nosological-unit form clears the linked data but does not mark the form as changed. The removal can then be lost, or the user is not asked to save on close. Deleting should flag unsaved changes, just as adding or editing does.

Today, after the user confirms the removal dialog, the handler nulls all four links on CdaDgnNosologicalUnitConsilium: CdaDgnCardiology, CdaDgnNeurology, DgnClarificationOnko and DgnObstetricsAndGynecology. It then resets _isClarificationExists. The comment there even states that the form does not call SetDirty. So the object changes, but the form's dirty state stays as it was. Save and close logic that relies on that state probably treats the deletion as no change. The fix is to call SetDirty inside the confirmed branch, next to the nulling, and to update the comment to match.

If the user answers No, nothing changes and the form must not become dirty. The sibling treatment-plan form has the same removal path for its chemotherapy, radiotherapy and surgical details, also without SetDirty, so it gets the same fix. A test should check that a confirmed deletion marks the form dirty and a declined one leaves it clean.